In the main window's "其他" menu there are two placeholder items, "其他1" and "其他2". Clicking either one does nothing. The point-setup report form and the member-configuration dialog already exist but have no entry point. Make these two menu items labelled and working so users can open those screens.

Today barOther1_ItemClick and barOther2_ItemClick have empty bodies. The items are built with NewItem("其他1", …) and NewItem("其他2", …), so users see two meaningless entries that never respond.

The fix is to give each handler a body that uses the main form's existing helpers. barOther1 opens zalbeVo.Report.dlgPointSetup through ShowMdiChild, in the same style as the report forms, since it looks like a report-area screen. barOther2 opens zalbeVo.SysManage.dlgMemberConfig modally through ShowDialog(new …), the way a configuration dialog should behave. I also rename the items to "积分设置" and "会员设置" where they are created.

The tests need two updates. The menu-to-form mapping list gets "积分设置=dlgPointSetup" and "会员设置=dlgMemberConfig". The dlgMemberConfig test should open the dialog by calling barOther2_ItemClick on the main form rather than constructing the form directly. That way it checks that the menu actually reaches the dialog and that the DialogResult.Yes path still saves the member settings.